The Gloves dodge hard-codes a one-second tail after DodgeDuration in three places. The cast's EndsAt, the protection check in IsProtected and the lifetime returned by UpdateDodge each write "DodgeDuration + 1". These three must always agree, or a dodge could stay protected after its effect is gone, or block a new dodge longer than it protects. Give the post-dodge recovery span a single named tunable value, as nearby code already does for other magic numbers. The dodge should behave exactly as it does today, and a later retune should take one edit.

Right now the Gloves branch of the cast handler sets cast.EndsAt to now + DodgeDuration + 1. The overlap guard reads EndsAt and drops a new dodge while the caster's previous one is still running. IsProtected returns true while the server time is below active.Time + DodgeDuration + 1, and UpdateDodge keeps the effect alive while age < DodgeDuration + 1. The comments already say these are meant to be "the same span", so the bare 1 is an implicit shared constant repeated three times. If someone changes one copy and not the others, protection, effect lifetime and the re-dodge lockout fall out of step.

I'll introduce DodgeRecovery next to DodgeDuration and use it in all three expressions. I'll also update the two comments that mention "DodgeDuration + 1". The other files in this sweep will do the same kind of thing: SodaSettleTime, FoamHalfHeight, HideDuration, FrostRange and HotDogDuration will replace literals. So a named constant fits the existing style better than a helper method. A helper such as a DodgeWindow() could bundle the sum, but the three sites add it to different bases: now, active.Time, and an age that is already relative. A plain constant keeps each expression readable. DodgeRecovery must keep the value 1 and a type that adds cleanly to DodgeDuration and to the server time, so the comparisons compile exactly as before. I still need to check where DodgeDuration is declared so the new constant sits beside it.

Behaviour must not change. The bounds stay strict: now < ... in IsProtected, age < ... in UpdateDodge, and the guard's cast.Time < active.EndsAt. A test should check that a dodge protects up to but not at DodgeDuration + DodgeRecovery after cast. It should also check that UpdateDodge stops at the same age and that a second dodge inside that window is dropped. I'll search the rest of the project for any other "DodgeDuration + 1" that should also switch over.